Several comments in the graph window plotting code name error codes that the code never returns: NO_DATA and USER_ABORT. The code returns ErrorCode.NotFound, EndOfData and Skip. Anyone reading these comments to learn which result to handle gets the wrong name. The comments should name the real ErrorCode members.

In this form file, the comments above three return paths still use old names. The point-mapping block says a failed lookup returns NO_DATA with the point left at (0, 0). The sample search loop says the end of the data comes back as NO_DATA. The abort check says an abort always returns USER_ABORT, but the check right below it returns ErrorCode.Skip. The model side makes the mapping clear. GetNextSample returns ErrorCode.EndOfData once the current sample is at or past AcqDepth-1. The filter and previous-sample paths report ErrorCode.NotFound. So I am rewording the comments to say NotFound for the failed lookup, EndOfData for the end of data and Skip for the abort.

No behaviour changes, so there is nothing for a test to pin down. I still need to check that the lookups behind the (0, 0) case really end in NotFound and not some other code. The model's comments mixing DataNotFound and OutOfRange get the same cleanup. A project-wide search for the old names should find any that remain.